After CloseAll, splash screens that were still queued but never displayed raise their OnSplashClosed event, and `current` ends up pointing at a screen that never appeared. Only screens that were actually shown should report closing, and `current` should keep tracking the last shown screen.

In the loop over splashScreens, I assign `current` to the next flagged screen before checking closeAllScreens. I also invoke `previous.OnSplashClosed` before that check. Once CloseAll is set, each remaining screen is unflagged and skipped, but it has already become `current`. On the next pass it becomes `previous` and gets a closed event even though it was never displayed. `current` also ends up on a hidden screen.

I hold the candidate in a local `next` and promote it to `current` only in the branch that really shows it. I move the `OnSplashClosed` call below the CloseAll branch, so skipped screens never trigger it. The event still fires after the animation delay, as it does now. One side effect needs checking: during CloseAll the last shown screen no longer gets its closed event inside this loop, so I need to verify the CloseAll path raises it elsewhere. A test should queue several screens, call CloseAll while the first is showing, and assert that only shown screens fire OnSplashClosed, each exactly once.